The metadata cache code does not build against the current library file system utilities. It still uses old names for path types, library item types and the subdirectory enumeration call. The cache needs to compile and work again, scanning folders and reporting company files, so it can be tested end to end.

In this file, the directory change action looks up the folders the database holds under the current directory. It also re-queues company files found in the database. Both paths go through `_libraryFileSystem.GetDirectory(..., PathType.RelativePath)`. The `PathType` enum now seems to name that value `Relative`, so these calls no longer compile. Sibling code uses the same stale names: `RelativeToLibraryRoot` for the path type, `LibraryItemType.Root` and `DataFile`, and `EnumerateSubdirectories()` with no argument. Those probably need the same rename, to `Server`, `File`, and an explicit `"*"` pattern.

I am only renaming, not changing behaviour. The database stores paths relative to the library root, and `Relative` is the value that means that. The depth filter, which keeps direct children at `RelativePathDepth + 1`, is unchanged. Tests should drive a full scan through the container. They should check that files in nested folders end up with the right `RelativeFilePath`, and that excluded or hidden folders are skipped.